Two problems in the trajectory measurement recipe. First, when a trajectory does not begin at frame zero, the intensity curve built for a frame range reads the wrong samples or overruns the trajectory. Second, selecting "Ellipse Fitting Angle" does not trigger the shape computation it needs, so that measure comes out wrong or empty. Both should work correctly.

The intensity loops walk i from start to end, which are probably absolute frame numbers, and fill Iavg from traj[i]. That only works if the trajectory's indexer is zero-based relative to its own first frame and that frame is 0. For a trajectory with a nonzero StartFrame, traj[i] is shifted by StartFrame, giving either the wrong sample or an out-of-range index near the end. Both the MeanIntensity and AvgIntensity branches share the bug, so I subtract traj.StartFrame in each. I keep start and end as frame numbers rather than converting them up front, because the loop bounds are probably used elsewhere in frame terms. j stays a separate counter into Iavg.

The shape check has "xxEllipse Fitting Anglex" in the Contains list. No user selection will ever match that string, so choosing the real measure name never enables the block. I correct it to "Ellipse Fitting Angle". The other entries in that list still need checking against the labels the UI uses. A test should use a trajectory that starts at a nonzero frame and check that Iavg matches the expected per-frame values. A second test should select only the ellipse angle and check that the guarded block runs.